The SMS log test fails depending on the time of day and the host's time zone. It builds today's date from the machine's local clock, but SMS log entries are dated in Indian time. The test should query with the same date the log is written under, so it passes reliably everywhere.

The test sends an SMS, checks that the credit balance drops by one, and checks that one row exists in tblSMSLog for the mobile number with SendStatus=1. It then calls ShowSMSLog with SendDate and ToDate both set to a "dd-MMM-yyyy" string taken from DateTime.Now. The log is probably stamped with General.ConvertUTCTimeToIndianTime, so on a build host in another zone, or near midnight, local time and Indian time fall on different calendar days. The lookup then covers the wrong day and the mobile's row is missing from the HTML.

The fix is to compute today with General.ConvertUTCTimeToIndianTime() and keep the same format. That ties the test to the clock the code under test uses, rather than pinning the host's time zone or widening the date range. It is worth checking that the logging path really uses that helper. The assertion stays the same: the returned page contains a td cell with the mobile number.